The routine that builds each person's combined land-user code list (Ma_CSD) for a commune does nothing useful today. Its query over people, parcel registrations and parcels is malformed and never run, so no rows are processed. When it walks rows of owners, it also keeps comparing against a stale person, and the last pending code is never written back. After the run, every person tied to an active parcel in the commune should have the correct accumulated Ma_CSD, including the final group.

In the method that builds the Nguoi/DangKyThua/ThuaDat query, the text goes straight from the FROM list into the join conditions with no WHERE keyword, so it is not valid SQL. Even if it were, the string is only assigned to strSQL and the code then checks this.ds.Tables.Count without running it. That count probably reflects whatever the dataset held before, not this query. I add the missing Where and call ExecuteSQL(this.strSQL) before the check, so the loop reads the grouped, ordered rows for the current xaID.

Inside the loop, when the current row starts a new group, the code writes the pending update and resets count to 0. It never moves nguoiIDGoc to the new row's nguoiID, so later rows keep being compared with the first person seen and groups run together. I set nguoiIDGoc from dataRow["nguoiID"] at that reset point. Separately, in the parcel-based pass higher up, updates are probably only written when the loop moves on to a new key. That means the last accumulated maCSD is left pending when the loop ends. I add a final flush after the loop. When maCSD is non-empty, it appends ",maCSD" to Ma_CSD for the people registered on the active parcel given by soHieuToBanDo, soThuTuThua and this.strXaID, filtered on MaCSD equal to maCSD. It mirrors the statement the loop already builds. The empty check keeps an empty input from producing a stray comma.

A test should use a commune with several people and parcels. It should check that the query now returns rows, and that each person's Ma_CSD is built from their own rows and not merged with the previous person's. It should also check that the final group in the parcel pass gets its update and that nothing is appended when maCSD is empty.